The interactive-graphic view control does not clean up after itself. When the control is torn down, or when the current interactive graphic is hidden, replaced or lost after a load failure, the control stays subscribed to the graphic's OnlineModeEnabledChanged event. Reloading the same graphic can also add a second handler. After teardown the control also keeps listening to the application control manager's online-mode change, and its online communication SIF timer keeps running. Stale handlers fire on controls that are gone or no longer current, and they keep those controls alive. Teardown and graphic switching should leave no lingering subscriptions or running timer.

Right now the load path subscribes m_currentInteractiveGraphic_OnlineModeEnabledChanged to the graphic's OnlineModeEnabledChanged every time a graphic becomes current. There is no matching unsubscribe on any path. When the graphic is hidden and the field is set to null, it still holds the control's handler. The same happens in the failure branch, where the fallback element is put into the scroll viewer and the field is nulled. If the same graphic instance is loaded again, the handler stacks. The teardown method clears the scroll viewer content and drops the language-changed subscription, but it leaves m_onlineCommunicationSifTimer running. It also leaves the isOnlineModeChangedEvent subscription on m_applicationControlManager in place.

My plan is to pair each subscription with an unsubscribe at every point where the field stops pointing at a graphic: the hide-and-null branch, the exception branch with a null check, and teardown. In teardown I also stop the SIF timer and detach from m_applicationControlManager when it is non-null. Just before the += I also put a -=. That keeps re-subscription idempotent when the same instance comes back, and it costs nothing because removing a handler that was never added is a no-op. I prefer this to tracking a "subscribed" flag, since the event machinery already handles the unmatched case. The sibling control follows the same load, hide and failure pattern, so it gets the same three fixes, written with its explicit new EventHandler form.

Order matters in teardown: stop the timer before dropping the graphic, so a tick probably can't touch a half-cleared state. Tests should check that a hidden or replaced graphic raising OnlineModeEnabledChanged no longer reaches the control. They should check that loading the same graphic twice yields one invocation per raise, and that after teardown the timer is stopped and manager online-mode changes are ignored.